The analytics counters in SupportTracking miss most of what happens during a level. Nothing records customers turning impatient or angry as their patience runs down. Served dishes and ordered, served or abandoned dishes are not counted by food id. Gem purchases of extra time, extra customers or a second chance are not counted either. The tracking should capture all of these so the balance of each level can be analysed.

In the customer's update, _timeLeft drops by Time.deltaTime each frame, and the fill of imgTime is set from it. No event marks a mood change. I want each threshold counted exactly once, so I compare against the value before this frame's subtraction. I count only when _timeLeft has just crossed _timeMax / 2f for cus_Sad, or _timeMax / 4f for cus_Angry. A flag per customer would also work, but the crossing check needs no new state. It cannot fire twice, because the timer only goes down. Serving happens along two paths: a single matching dish, and the loop that serves everything left. Both need to bump order_sever and record the dish id with ID_FOOD_TYPE.Serve.

Alongside this, GameManage counts total customers, ordered ids, served customers, and unserved ids when a hungry customer leaves. The gem purchases in NeedBuyCus and BoostFixError also need their own counters. A test should leave the first customer waiting on day 1. At half patience it should find cus_Sad at 1 and cus_Angry at 0. It should find cus_Angry at 1 after the quarter mark. After the customer leaves, cus_out_hungry and the hungry count for the ordered food should both be 1.